In the `LanteTia` serializer, the protocol-code range table and its lookup helper are named with an opaque numeric suffix (`KnownProtocolCodeRanges_LanteTia_761`, `IsKnownProtocolCode_LanteTia_761`). Nothing in the name says which message or direction they serve. Several near-identical copies exist across the model, and telling them apart means reading their call sites. Give these members names that state the message and whether they are used for reading or writing. Behaviour must not change.

Right now this file has a static `int[,]` table of inclusive {low, high} protocol-code ranges and a linear-scan helper that returns true when a value falls inside any row. That helper is called from the `ReqRecordDownloadTime` read path, right after `source.ReadInt32()`. If the check passes, the value is cast to `BS.ProtocolCode`. The trouble is the `_LanteTia_761` suffix. It tells a reader nothing. The same pattern appears in other parts of `LanteTia` with suffixes such as 148, 669, 674, 675, 728 and 805, and each of those copies belongs to one specific message read or write. I want each name to say what it is for, so I'm renaming this pair to `..._ReqRecordDownloadTimeRead`. That matches the message-plus-direction scheme I'm using for the other copies, like `ReqGetRanksWrite` and `AckFindGuildByNameRead`.

I considered merging the copies into one shared table, since the data looks the same everywhere. That would be a larger, behavioural-risk change, though. The lists aren't obviously identical in order or content across files, and this task is only about naming. The table contents, the inclusive bounds and the loop stay untouched. Because both members are private statics, the only references to update are the loop in the helper and the single call in the read method, which I should confirm with a search. Each renamed pair also needs a distinct name, because all these partial-class members share one type. A compile check, plus the existing round-trip serialization tests for `ReqRecordDownloadTime`, should be enough to confirm the behaviour is unchanged.